In tank mode, the combo counter never appears unless a counter effect already happens to exist, so streaks of hits go without feedback. Gun trigger presses also still reach the handlers before a round has started, or while the game is paused. The counter should show on every combo, and presses should only count during an unpaused round.

Today ShowComboEffect only calls Show on lianjiEff when that object exists and its UI_Effect_lianji reports CanAdd. Nothing here ever creates it, so when lianjiEff is null no combo is shown at all. I'll handle the null case by instantiating Effects/UI_Effect_lianji from the TankGame bundle through ResourceManager, parenting it under RootManager's UiEffectRoot with worldPositionStays false so the UI layout holds, and showing comboHit right away. When the effect still exists, the current CanAdd check stays. The counter destroys itself once it finishes, probably, and that is what makes the field null again; I still need to confirm that.

OnGunKeyPressHandler drops a press only when !isStart && isPause. That means a press before the start while unpaused, or a pause in the middle of a round, still gets through. The intended rule is to drop a press when there is no round or the game is paused, so the condition becomes !isStart || isPause, and the comment is updated to match. Tests should cover three things: a trigger press before the round starts has no effect, a press while paused has no effect, and the first combo hit produces a visible lianji counter.